In the lose-screen B effect's Awake, the instantiated avatar is held in a variable named just `a`. This makes the spawn-and-parent code harder to read than it should be. It should get a descriptive name with no change in behaviour, matching the same cleanup in the other avatar-spawning scripts.

Awake in SFXLoseScreenB takes MasterFlow.selectedAvatarCharacter and instantiates it. It parents the instance under avatarAnchor, resets its local scale, position and euler angles, and then picks a random rotationSign and a random anchor tilt. The instance variable is called `a`, which says nothing about what it holds. The same single-letter pattern is being renamed to `avatar` in SFXWinScreen, SFXLoseScreenA and LevelManager, so I'll use that same name here to keep the scripts consistent.

This is a rename of a local only. The local-euler reset and its comment about the anchor's −10° to −25° tilt stay as they are. The rotationSign and anchor-tilt logic doesn't touch the variable and stays unchanged. Because `a` is local to Awake, nothing outside the method is affected. There's no behaviour to pin down with a new test. A quick check that the lose screen still shows the avatar tilted and spinning is enough.